The workspace admin group editor does not compile against the current Store and dialog APIs. The member picker asks the store for a filtered roster in a form the store may not offer. Deleting a group confirms through a dialog helper and a window variable that do not fit this method. The group handle check and the member row that other parts of the editor use are missing. A second, older bots/emoji section duplicates the bots tab defined elsewhere. The editor should build again and keep its behaviour: searchable members sorted by name, and a destructive confirm before delete.

In the member search, the list is built from store.Roster(q, includeBots: false), and deactivated users are then filtered out. The delete button awaits ConfirmWindow.AskAsync(win, …) and unpacks a tuple. Further down, a long Bots/Emoji block builds on store members the comment itself describes as existing nowhere: CreateBot, ApiCall, WorkspaceUsers, Upload(bytes) and Emojis. It also declares Bots() and a BotBody type. The other WorkspaceAdmin part now declares its own Bots() and BotBody, so two copies would collide even if the store calls resolved. The editor also refers to a handle validator and a person row it does not have.

For the roster, I'll work straight off store.Users.Values. I filter with Deactivated != true and, when the query is non-empty, a case-insensitive Contains on Name, then order by name with StringComparer.CurrentCultureIgnoreCase. The comment says bots are never offered as members. My filter doesn't check for bots, so I still need to confirm that Users holds no bot accounts, or add a check if it does. The existing empty-state text and the 60-row cap on drawn matches stay as they are. For the confirm, Dialogs.Confirm(w, text, label, destructive) returns a bool and takes the editor's own window w. That is the window the handler closes right after the delete, so the tuple and the stray win go away.

I'll add ValidGroupHandle as a static predicate: 2 to 32 characters, each one a lowercase ASCII letter, a digit, '-' or '_'. A null handle fails. Uppercase, spaces and non-ASCII letters fail too, which matches how handles appear after "@". Person(User) is a small horizontal row: Avatar.Make(store, u, 24) beside the name.

I'm not deleting the old bots block. I'm putting it behind a WA2_BOTS_AS_USERS symbol that nothing defines, with a comment saying why. That keeps the code for a later "bots as users" design without it taking part in the build. A test should pin down the handle bounds: 1 and 33 characters are rejected, 2 and 32 are accepted, and "Ab", "a b" and null are rejected. It should also check that roster search matches regardless of case, drops deactivated users and sorts by name. Finally, delete should only happen when the confirm returns true.